Two dialogue commands misbehave. "cutscene_play_yielded" hands control back to the dialogue as soon as the cutscene starts, so lines play over the cutscene instead of after it. The dialogue-node cheat cannot be typed into the developer console at all. Dialogue should wait until the cutscene has finished, and the node cheat should be runnable from the console as a cheat.

Right now YieldForCutscene finds the target, calls PlayCutscene on its TimelineCinematic and waits only until cinematic.IsActive turns true. The doc comment even says the wait ends when the cutscene starts, not when it ends. So the Yarn runner resumes while the timeline is still playing. I'll keep the first WaitUntil on IsActive, because IsActive probably does not go true on the same frame as PlayCutscene. Without it, a check for !IsActive would pass at once. After it, I'll add a second wait until IsActive is false again. I'll also reword the comment. The early return for a missing target or component stays as it is. One risk: if the cutscene never reports active, the first wait hangs, and that was already true before.

StartDialogueCheat is a private static method with no console attribute, so nothing registers it. I'll tag it as a VespaCommand named "dialogue_run_node" with Cheat = true. Its default arguments should let it run with no parameters. A console test should check that the command resolves and that it logs "No dialogue node exists with name …" when given a missing node.